Several drawing and calculation spots carry explicit casts that do nothing useful and add clutter. In the routine that draws the red max-kV pointer and its label, the label's horizontal position is cast before being passed to DrawString. Tidy this so the code reads plainly.

Where the selected maximum kV is drawn, the code fills the red pointer polygon and then draws a string such as "12.3kV" centered with StringAlignment.Center. The x argument is written as (int)x4. DrawString takes float coordinates, so the cast adds nothing except possibly truncation. I still need to check what type x4 has. If it is already an integer, the cast is pure noise. If it is a float, dropping the cast lets the label center exactly on the pointer tip instead of shifting by a fraction of a pixel, which is harmless and arguably more correct.

I am changing only the x argument. The y expression keeps its (int) cast because it wraps arithmetic on the font size and GraphicScale.Height. This fits the same pass in other files, which drops casts on values that are already the target type. A quick visual check is enough: the label stays centered above the red pointer at its usual height.